When items are added to `NameDescriptionControl` in an order that differs from how they are grouped, the grouped view numbers them correctly, but the rows of the grid's inner `DataGridView` stay in insertion order. Anything that walks those rows, such as keyboard navigation or selection, then sees a different sequence than the numbered, grouped list. The rows should follow the same grouped order and numbering.

The control fills an Infragistics `UltraGrid` found as "uGrid1". Walking its groups already gives "1 Alone", "2 Water", "3 Health": the no-group item in "#OTHERS" comes first, then Goal, then Sector, and column 0 holds a running number in that order, not the item id. The `DataGridView` inside the grid probably still keeps its rows in the order `AddItem` was called. The current test can't tell the difference because it adds Alone, then Health, then Water, and it never reads the rows of the inner `DataGridView` at all. I think the cause is that the numbering is assigned while walking the groups, but the underlying rows are never put into that order.

I would rather rebuild or reorder the underlying rows in group order whenever the numbering is refreshed than sort the view on column 0. A sort layered on top can drift as items are added, and it would also need to survive regrouping. The item with an empty name still has to be left out, and the no-group item still has to stay in "#OTHERS" first. In the test I add Health before everything else, so insertion order clearly differs from display order. I keep the existing assertion on the grouped traversal and add one that reads column 0 of the inner `DataGridView` rows and expects "1", "2", "3".